Two sync problems need fixing. Building archive containers from a farm data sync container throws when the container has no Unloads or no Transfers list; a missing list should simply count as having no archived records. Separately, stored parameter values from the cloud must convert to numbers the same way regardless of the machine's regional settings.

When archive containers are built, the set of archive dates comes from the Archived values of farmDataSyncContainer.Unloads unioned with those of Transfers. Both collections are dereferenced directly, so if either is null, as can probably happen with a sync payload that omits one of them, the Where call throws. I want a missing collection to behave like an empty one. Null-conditional access with an empty DateTime sequence as the fallback keeps the union-and-distinct logic untouched. Null-checking the whole method up front would wrongly skip dates from the other collection. Later code in that method may touch Unloads or Transfers again, and that still needs checking.

The stored-parameter mapping calls Convert.ToDouble on cloudStoredParameter.Value with no culture. If Value is a string, which is likely, a decimal point can be misread on a comma-decimal system. Passing CultureInfo.InvariantCulture fixes that, and a using for System.Globalization may be needed. Tests should cover a null Unloads or Transfers list and parsing a value like "1.5" under a comma-decimal culture.